The MoveRename field called MoveSlot is misleading. Every reader, writer and lookup compares it against a move ID, not against a slot in a wrestler's moveset. Rename it so the name says what the value is. The doc comment, the UI code and the tests should all use the same term.

Today MoveRename carries an int32 MoveSlot and a string NewName. The move-name chunk reads and writes them in that order. Everything that uses the field treats it as a move ID: the save-data lookup compares rename.MoveSlot == moveID, the moveset editor compares it against entries of EditingWrestler.Params.MoveSet, and one UI comment even has to explain that a rename "applies when its MoveSlot equals the move ID." The name is the only thing that is wrong. I'll rename the field to MoveID rather than add a comment or an alias property, because a second name for the same value would keep the confusion alive.

The binary layout stays as it is: an int32 followed by a string. So existing saves are unaffected. Every reference has to move together. That covers the read and write lambdas, the chunk doc comment, the lookup method, the move-names dialog grid fill, the two editor loops, the label-rename loop and its comment, and the test fixtures that construct a MoveRename. Any remaining references in files I haven't touched would be compile errors, so the build will catch them. The tests should still pin down that a rename round-trips through save and load, and that the dialog shows the stored ID and name.